Users who choose local time in the options dialog do not get the local-time setting the rest of the UI expects. The time zone value the dialog reads and writes needs to match the member the application now uses for local time, so that the chosen setting is honoured.

Right now the options dialog treats ApplicationTimeZones.System as the "local" choice. When loading, it ticks radioBtnLocal only if FXIOptionsObj.ApplicationTimeZone equals System. When saving with radioBtnLocal checked, it stores System. Elsewhere, the timestamp adjustment is moving to test ApplicationTimeZones.Local, so the dialog has to use the same member. Otherwise a stored setting would fail to light the Local radio, and choosing Local would save a value that code no longer checks. The fix is to compare against and assign ApplicationTimeZones.Local in both places, keeping UTC handling as it is.

One edge case: a previously saved setting that still holds the old value matches neither branch, so neither radio button is set by this block. That probably needs a look in the options loading code. A test should check that saving with Local checked stores ApplicationTimeZones.Local, and that loading that value ticks radioBtnLocal and unticks radioBtnUTC.